The PatchInfo model for installed V5 patches lives only inside the DiagnosticTool code, so other components cannot share it. It should move to the shared settings model namespace, so everything works with one definition of an installed patch and there is no duplicate.

Today PatchInfo is declared at the bottom of this DiagnosticTool file, right after the class that turns LinkerTimestamp into a UTC date. It is a plain data holder with Code, Name, Url and InstallDate. Because it sits in the EVVOTIA.V5.DiagnosticTool namespace, any other project that wants to describe an installed patch would have to reference the diagnostic tool or copy the class. I am moving it to EVVOTIA.V5.Shared.Settings.Model and keeping its members exactly as they are. The other choice is to leave it here and add a copy in the shared model, but that gives two types with the same name and no link between them.

In this file I delete the class and add a using for the shared namespace, so the existing references compile without edits. The DiagnosticTool project probably needs a reference to the shared project, which still needs checking. I also have to search the rest of the tool for PatchInfo: any file that uses it and lacks the new using will not compile, and anything that depends on the type's full name would probably change too. The members stay the same, so a test only needs to confirm that the tool still builds and still reports installed patches with the same fields.